The growth mini-slot controller no longer compiles against the current data and utility layer. It still reads the essence's `ICON` field, calls `getSortedName` for slot naming, looks up scene objects with `Controller.getObject`, and logs through `DLog`. Those have been replaced across the project, and sibling controllers such as the essence mini-slot are moving to the new accessors. This controller needs the same update so the project builds. Slot icons must still show, slots must still sort and be named the same way, and the level-up and inventory messages must still reach their targets.

This controller fills a small UI slot from a `UserEssence`. It sets the sprite from `ess.ICON`, sets the name and rank slider, and names its own GameObject with `getSortedName(sel_order)` so the grid can sort slots by name. Its message handlers look up fixed scene paths through `Controller.getObject` and use `SendMessage` to send `setUserEssence`, `addUnitExp`, `startUnitExp` or `endUnitExp`. Two of them also log through `DLog.Log`. The essence layer now exposes `SPRITE_NAME` and `GetSortKey`, object lookup goes through `RR.B`, and logging is plain Unity `Debug.Log`. So the old references no longer line up with what the rest of the code uses.

I'll mirror what I'm doing in `EssenceMiniSlotController`, which has almost the same body. That means a one-for-one rename of each call, with the arguments, scene paths and message names left exactly as they are. I won't add a compatibility shim that keeps `ICON` or `getSortedName` alive. The other controllers are all moving to the new names, and a shim would only keep two ways to do the same thing. Keeping the path strings verbatim matters because `SendMessage` fails only at runtime, not at compile time, if a path or method name drifts. I still need to confirm that `RR.B` takes the same path convention and returns a GameObject. Note the split: some paths here start with "Camera/" and the inventory one does not.

Other callers of `getSortedName`, `ICON` and `Controller.getObject` probably exist elsewhere and need the same treatment; I should search for them. A test should check three things. `GetSortKey` should give the same ordering for each `sel_order` that `getSortedName` did. The slot sprite should resolve to a valid atlas entry. Tapping a slot should still deliver the essence to the level-up layer and to the inventory info panel.